In story mode, before the inventory becomes available, premium weapons still show up in the HUD weapon buttons. They should be left out of the weapon list entirely, and the remaining weapons should fill the buttons in order with no gaps or repeats.

Both weapon-button loops in HUD already detect a premium weapon in story mode while `IsInventoryAvailable` is false. They decrement `i` so that pass does not count toward the loop bound, but the rest of the loop body still runs. The premium weapon therefore goes through the fishing-rod check and on into the button assignment, so it probably still ends up on a button. The comment says only that the pass is not counted, which matches this leak.

The fix is to `continue` right after the decrement. Skipping the body probably also skips wherever `curInventoryIndex` normally advances. So I need to increment `curInventoryIndex` myself before the `continue`, or the next pass would reread the same premium item and loop forever. Both loops, near the top and further down, need the same change, and I'll update the comment to say the weapon gets no button.

A story-mode test should mix premium and normal weapons, open the weapon list, and check the exact contents of each button. That confirms premium items are skipped and the ordering of the other weapons holds, including the empty slot the test expects at index 2.